The data layer now reports "cannot reach the database" under a name that says so, instead of one that blames the connection string. That name was misleading because the database can be unreachable for reasons other than a bad connection string. The business-layer classes in BLL.Anbar still refer to the old name, so they no longer build against the data layer. They must go on mapping that condition to the same component status callers already handle, ErrorInConnectionString. Callers and the UI should see no change in behaviour.

This file in the BLL.Anbar namespace has many methods that call into the data layer. Each one translates the returned DALC.LIB.GeneralDAL.OperationStatus into a GeneralBLL.ComponentStatus through a switch. The mapping is the same every time: UnhandledError maps to UnhandledError, ErrorInConnectionString maps to ErrorInConnectionString, InvalidArgument maps to its counterpart, and so on. I count thirteen of these switches in this file. They differ only in indentation, some using tabs and some spaces, so the edit is mechanical but easy to do incompletely.

The need comes from the DAL side. The data-layer status that used to be ErrorInConnectionString is now CanNotAccessDB. The new name describes the real condition: the database could not be reached, whether from a bad connection string, a server that is down, or a refused login. Once that rename lands, every `case DALC.LIB.GeneralDAL.OperationStatus.ErrorInConnectionString` stops compiling. So this is first of all a build fix, and it has to stay a pure rename of the reference.

I am deliberately not renaming the business-layer side. GeneralBLL.ComponentStatus.ErrorInConnectionString, and the per-component variants like axAnbarComponentStatus.ErrorInConnectionString and axDaftarKolComponentStatus.ErrorInConnectionString, are probably consumed by forms and message lookups. Renaming them would spread the change well past this layer for little gain. I also considered keeping the old DAL name as an alias with the same value. That would leave two names for one value and invite confusion. A switch that ended up listing both would fail with a duplicate case label. A clean rename of the DAL-facing case labels is simpler.

On edge cases: mapping a new DAL name onto the old BLL status does not change behaviour. The case keeps its position, and every other case and its target stays as it is. One thing still needs a look is whether the DAL rename also changed the enum's underlying numeric values, or only the member name. If any code stores or compares these statuses as integers, a reordering would matter even though the switches compile. I would also check how the switches end. If a method has a default branch, a missed case would not fail to build; the condition would silently fall into default. That is a good reason to search for every remaining reference rather than trust the compiler alone.

The same edit is needed across the rest of the business layer. That includes the axDaftarKol and axDaftarRozname components, the Pay and Setting classes, the search component, axGardeshTafziliShenavarStatus, and another BLL.Anbar file with the same pattern. Before I call this done I want a solution-wide search for OperationStatus.ErrorInConnectionString. That should confirm no data-layer reference remains, including inside the DAL code that returns this status.

For tests, the key behaviour is the mapping. When a data-layer call returns CanNotAccessDB, each affected method should report ComponentStatus.ErrorInConnectionString, the same outward result as before. A test that forces the DAL to fail to connect, for example with an unreachable server, would pin that down end to end. A small check that the other statuses still map one-to-one would guard against a slip during the bulk edit.